The module-field grouping in the RALLATIX field class no longer resolves its module type cleanly. The bare name `PVModul` probably now matches more than one type, so the code that groups modules into fields by neighbour spacing either fails to build or may bind to the wrong type. The override must still match its base signature, and the private helper must sit correctly beside it as an overload. The wanted outcome is a clean build with unchanged grouping behaviour. Portrait and landscape modules stay separate, and neighbour detection works as before.

The class has two methods named `erzeugeZusammenGefassteModulFelder`. The first is a private shared helper. For one orientation it scales the horizontal and vertical spacing by `1.0F + erlaubterZwischenraum`. It resets each module's four neighbour lists, then visits every ordered pair of modules to link neighbours. Finally it repeatedly takes the first remaining module, collects its connected group through `StatischesModulfeld.erzeugeZusammenhaengendesFeld`, and removes that group from a working copy. The second is the public override. It splits the incoming modules by `Hochkant` into portrait and landscape lists and groups each list with its own spacings. Every declaration in both methods uses the bare `PVModul`: parameters, loop variables, neighbour lists and temporary lists.

I think the trouble is name resolution. A second type called `PVModul` is probably reachable through the imports now, so the unqualified name becomes ambiguous or resolves to the wrong type. The module the grouping needs is the drawing control, `Galnelio.Dachzeichnung.Controls.PVModul`. That is the type carrying `PositionInMM`, `sizeInMM`, `Hochkant` and the four neighbour lists. The Zenlalio field class has the same helper, and I'm qualifying it the same way so the two stay in step.

I could add an import alias or reorder the imports instead of writing out the full name. That would be shorter, but it depends on file-level import state that other code in the file may rely on. An alias could also silently change what other references in the file mean. Writing the fully qualified name at every use in these two methods is verbose but explicit. It cannot drift if imports change again. It also matches the spelling the Zenlalio helper uses.

The declaration keywords need care too. The Zenlalio helper is already declared `Private Overloads Shared`. Once I mark the private helper here as `Overloads`, VB expects every method of that name in the class to say `Overloads`. So the public method becomes `Public Overloads Overrides`. Its parameter types must stay identical to the base declaration, or the override stops matching. The base class probably declares the Controls `PVModul`, but I still need to check that; if it uses the other type, the mismatch will show up as an override error rather than a quiet behaviour change. The two methods differ in parameter count, so overload resolution between them stays unambiguous.

Nothing in the logic changes. The spacing scaling, the pairwise loop that skips a module compared with itself, and the copy into `tmpModulListe` all stay as they are. So does the loop that runs until every module is removed, and the portrait/landscape split in the public method. Any other place in the project that uses the bare `PVModul` and means the control may hit the same ambiguity. I still need to search for those, including subclasses such as `FlexSuedAufstaenderung`, whose `schienenVerlaengern` takes a bare `PVModul`. Those signatures should be checked against their base declarations.

For tests, the first check is that the project compiles and that the public method still overrides the base member. Behaviour is the real target. Two portrait modules spaced within the allowed gap should form one field. Portrait and landscape modules placed next to each other should land in separate fields. Isolated modules should each become their own field. Neighbour lists left over from an earlier call should not leak into the new grouping. Running the same inputs through the Zenlalio class would confirm both qualified helpers group the same way.